Contour plots currently space their levels by a fixed absolute amount in data units. The number of contour lines therefore depends on the data's scale: there are far too many for large ranges and almost none for small ranges. Levels should scale with the data's value range.

Right now the contour model takes ZMin and ZMax from the processed data's dependent minimums and maximums for the series' YDataSourceIndex. That range is the whole output, not the visible slice. ZStep, however, is hard-coded to 0.05, and the comment says it is an absolute value in data units. For data that spans thousands, that step makes an enormous number of levels. For data that spans 0.01, it produces essentially a single line. The fix is to make the step a fraction of the range. I use 5% of ZMax minus ZMin, which gives a roughly constant number of levels whatever the units are.

The edge case is a flat or degenerate dataset where ZMax equals ZMin, or where the range is not positive. A zero step would probably loop forever or divide badly when levels are generated, so in that case I keep the old 0.05. A NaN range also fails the greater-than-zero check and falls back to 0.05. Tests should check that the step is 5% of the range for scaled data, and that a constant field gets the fallback step.